The text that sums up which pieces each player was dealt comes out wrong. Pieces given to a player never show up under that player's name, and a summary built a second time keeps the old text. Each build should list exactly the dealt pieces, once.

The dealing loop looks up each id in idPieces through BoxDeckBehaviour.GetPieceById and hands the piece to the player with AddPiece. Nothing records that piece in piecesForPlayer, so the later loop that builds exit has nothing to print under that username. That loop also appends to exit with +=, and nothing clears exit before it starts. Any earlier content stays, and a second build doubles the text. So there are two causes: the dictionary is never filled on this path, and the string is never reset.

In the same loop where I call AddPiece, I'll add each piece to piecesForPlayer[player.gamer.username] as "Value1:Value2". That keeps the record in step with what the player actually holds, and I don't have to rebuild it afterwards. Before the foreach I'll set exit to string.Empty. I still need to check that a list exists for each username before the indexer is used, or it will throw. A test should deal a known set of pieces and check that each player's section lists exactly those values, with nothing repeated after a second build.